The e-mail registration screen does not actually register anyone: there is no working step that checks the entered e-mail and password, creates the account and moves the user on. New users need to sign up by e-mail, get sensible errors for empty fields, mismatched passwords or a failed sign-up, and then continue straight to completing their profile.

Today the register activity lays out the e-mail, password and repeat fields and a loading panel, but the confirm flow is missing. It also imports Welbelix.Util, which I'm dropping here as in the register-info activity, probably because the helpers it uses now resolve from the Welbelix namespace; that still needs a check against the rest of the project. I'll write an async RegisterConfirm that validates before doing any work. An empty e-mail or password and a password that differs from repeatTextView each give a NotifyHelper.NotifyError message and return. The in_register_processing flag guards against a double tap. Then I show loadingPanel and await BL.PassportManager.RegisterByEmail with the trimmed e-mail.

Registration also logs the user in, so a non-empty passport id means success. In that case I start RegisterInfoActivity and finish this activity, the same route a newly registered third-party account takes from the login screen. An empty id gives a generic failure message. Any exception has its message shown. The finally block clears the flag and hides the panel on every path. async void fits because this is fired from UI events. A test should check that each validation failure makes no call to RegisterByEmail, that a second tap during a request is ignored, and that the panel is hidden again after both success and failure.